The navigation tests share a temp folder that is never cleared, so leftover files from earlier runs can change what the tests see. Every test should start from exactly a.png, b.png and c.png. Only the slide-show test needs the non-picture text file; the other tests should not get it.

Today Folder() creates the navigation_test directory under the temp path only if it is missing. It writes a.png, b.png and c.png with widths 1, 2 and 3, plus d.txt, and it never deletes anything. Files left by an earlier run, or by a test that adds to the folder, stay there. Every test then also gets d.txt, even though only SlideShowShowsEachPictureOnceAndFinishes is about skipping a non-picture file. With the app now registering navigation hot keys at startup, I want each test's setup to be fully predictable.

So Folder() first deletes the directory recursively if it exists, then creates it fresh with only the three PNGs. The slide-show test writes d.txt itself right after calling Folder(). I'm not using per-test unique directories because the tests all rely on the same fixed path. Folder() overwrites the whole directory, so tests that call it must not run in parallel; that is probably already true, but it needs a check. The slide-show test should still show that the text file is skipped and each picture appears once. The other tests should now see exactly three files.